The struct copy constructors in the comm-interface serialization code do not compile. Every one of them, from the Protocol 1:n/2/3 and USB interface structs through the host, sub-host, O/I link, printer and Wi-Fi structs, reports that MemberwiseClone cannot be reached through a reference of type object. Because of this, the serialization project does not build, and nothing that depends on it can build either. The copy constructors should compile and keep doing what they do now: produce a field-by-field copy of the source struct. Callers should see no difference in behaviour.

Each copy constructor in this file has the same shape. It takes another instance of its own struct, stores it in a local declared as Object, calls obj.MemberwiseClone() on that local, and casts the result back to the struct type before assigning it to this. The pattern appears in INTERFACE_DATA_STRUCT_PROTOCOL123, INTERFACE_DATA_STRUCT_USB, INTERFACE_DATA_STRUCT_SERIAL, INTERFACE_INDEX_TABLE_DATA_STRUCT, INTERFACE_DATA_STRUCT_ETHERNET, the SUBHOST, HOST, OILINK and PRINTER protocol structs, IP_ADDRESSINFO_STRUCT, IP_ADDRESS_STRUCT, EXTENSION_DATA_STRUCT and INTERFACE_DATA_STRUCT_WIFI.

The compile failure comes from how C# checks access to protected members. MemberwiseClone is protected on Object. Code inside a type may call a protected member through an instance only when the qualifier's static type is that type or a type derived from it. The local here is typed Object, which is a base of the struct, not the struct or something derived from it. The compiler therefore rejects every one of these calls. The value stored in the local does not matter; only its declared type does.

The smallest fix is to give the local the struct's own type, and writing it as var does that, because the initializer is the parameter. Once the local has the struct's type, the qualifier satisfies the rule and the call compiles. The runtime path stays as it is. Calling a method that a value type does not override still boxes the receiver, MemberwiseClone copies the boxed fields, and the existing cast unboxes the copy back into this. The code also suggests a simpler option: plain struct assignment from the parameter, which gives the same shallow copy without boxing. I am not taking that route here. This is a build fix, and I want every constructor to keep its present call, so the change in each one stays a single token.

Some things stay as they are. The copy is still shallow. The comment on the PROTOCOL123 constructor says that the copy shares its byte and uint arrays with the source, and that stays true. Any other struct here with array fields probably behaves the same way. I am not changing that aliasing as part of this work. It would be a separate decision, and it needs a look at the callers first. Structs with no reference-typed fields get a fully independent copy, as before.

All thirteen constructors need the same edit, because leaving even one behind keeps the build broken. I also need to check the rest of the project for the same Object-typed MemberwiseClone pattern in other struct copy constructors, since the same rule would reject those calls too. The project probably has other unrelated build errors as well, such as references to enums or fields that still need defining or renaming elsewhere. Those have to be fixed for the build to succeed, but they are separate from this file.

A test should build a populated instance of a few of these structs, run the copy constructor, and check that every value field matches the source. For a struct with arrays, such as INTERFACE_DATA_STRUCT_PROTOCOL123, the test should also record what currently happens: the arrays are shared rather than duplicated. That way, any later change to the copy semantics shows up on purpose and not by accident. The main check, though, is simply that the project compiles.